The routine that reads the local MAC address leaves its WMI objects undisposed. It only nulls its references and waits for the garbage collector. Repeated calls can hold COM and WMI handles open. The lookup should release its resources as soon as it finishes and still return the same result.

Right now the method builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It loops over the ManagementObject items until it finds one whose IPEnabled is true, then takes its MacAddress. At the end it sets NetCardClass and NewNetCardClass to null. Setting them to null frees nothing. ManagementClass, ManagementObjectCollection and each ManagementObject wrap COM objects that stay alive until finalization. If an exception sends control to the catch that returns "unknow", the nulling lines are never reached at all.

I'll wrap the class and the collection in using statements and also wrap each enumerated obj in using. That way every adapter object gets disposed, including the one we break on, and the cleanup runs on the exception path too. I'm not adding explicit try/finally blocks because using covers the same ground with less code. The return value and the fallback string stay as they are. A test should check that the address returned is the same as before. It should also check that many repeated calls don't let handle counts grow.